Grid columns built from handles report cells as editable even when they cannot be written. A column whose expression is computed, such as "Books->size" or any OCL that does not end in a writable member, gets a property descriptor that says it is not read-only. The grid then offers editing, and the write fails. Columns should be marked read-only whenever the expression cannot be written to. The flag that forces a column to claim it is writable, used as a WPF binding workaround, must still be respected.

Today CreateColumnDescriptor passes column.IsReadOnly straight to the RenderedTuplePropertyDescriptor, so read-only status depends only on what the column author set by hand. The default-property path does a little better: it treats a feature as read-only when it is derived and not reverse-derived. Neither path asks whether the expression itself can be assigned. A computed expression such as a collection size or an arithmetic result therefore looks writable to a binding grid, which reads ReadOnly from the PropertyDescriptor.

The OCL type service can already answer this through ExpressionIsReadOnly with the static UML type and the variable list. I will wrap that call in a small helper. The helper returns false whenever it cannot decide: no context, no type service, no static type, or an empty expression. It only adds read-only status when the answer is certain and never takes it away. For columns, I OR the result with column.IsReadOnly. I skip the check when the column is an AbstractColumn with ForceColumnToSignalNotReadOnlyInOrderToWorkAroundWPFBindingLimitation set, because that flag exists to make a column say it is writable. For default properties, I OR the same check into the existing derived rule.

The OCL change that lets a member of the implicit variable win over a type of the same name matters here. Expressions like "Genre" or "Author" on Book must resolve to the writable member, not the type, or they would now be marked read-only by mistake. Tests should cover these cases:
- A derived BookCount and a "Books->size" column report ReadOnly.
- Title, Genre and Author columns stay writable.
- An explicit IsReadOnly column stays read-only.
- A column with the WPF-workaround flag reports not read-only even over a computed expression.